In the test helper that answers modal dialogs, two instances alive at once both react to whatever dialog appears. When a handler opens a dialog and uses another instance to answer it, the outer one can grab or swallow it. Nested dialog handling in tests should work reliably.

Right now each `Dialogs` instance starts its own 50 ms WinForms `Timer` in the constructor, and every tick calls `Tick()`. So if a handler creates a second `Dialogs` to deal with a dialog it triggers, both timers keep firing on the same UI thread. Both inspect the same forms, and the outer one may consume a form meant for the inner one, run the wrong queued handler, or record a caption the test didn't expect. The instances need an ordering so that only one answers at a time.

I'll keep a static list of live instances. The constructor appends `this`, `Dispose` removes it, and the tick handler only calls `Tick()` when `this` is the last entry. Stopping and restarting the outer timer would also work, but it couples instances more tightly and is harder to get right when disposal order varies. `Remove` handles out-of-order disposal. Tests are single-threaded on the UI thread, so no locking is needed. A test should nest one instance inside another's handler and check that each records only its own captions.